Several local variables in the GUI code have generic names that say nothing about what they hold. In the level selection scene, the game-mode switch and the levels-stats switch are both called `script`. Elsewhere there are names like `buttonId` for something that is really a button index, and `componentInChildren` for a UI anchor. Readers have to look up the type to know what they are dealing with. We want these locals renamed after their role, with no change in behaviour, so the scene code is easier to read and review.

In `LevelSelectionSceneGUI`, three methods each fetch a switch component from `ngui` with `GetComponentInChildren` and store it in a local named `script`. One is the setup code that reads `levelpackID`, which fetches `GUIGameModeSwitch`. The other two are the stats-switch update and `StatsSwitchButtonClick`, which fetch `GUILevelsStatsSwitch`. The name hides which switch is meant. That matters most in the stats code, where a comment warns that the highlight index (the `statsType` enum value) has to agree with the button order that `StatsSwitchButtonClick` maps to Stars, PlayTime and Score. I'll use `gameModeSwitch` and `statsSwitch`. I'm not renaming the types or adding helpers. This is purely about making the locals readable.

The same cleanup applies in `GUILayersSwitch`, where `buttonId` holds the result of `GetButtonIndex`. It is an index, and a negative value means "not one of this switch's buttons", so `buttonIndex` fits. The comment saying that listeners receive the index as the layer ID stays as it is. In `GlobalPopupManager`, `componentInChildren` becomes `anchor`.

Each rename is local to one method, so the only risk is missing an occurrence and breaking the build, and the compiler will catch that. The null checks stay exactly as they are: the scene and stats code still check for null, and `StatsSwitchButtonClick` still calls `GetButtonIndex` without checking. I'm not touching that here, because this work is a rename with no change in behaviour. No new test is really needed. A build plus the existing behaviour checks should do: the stats highlight still follows `statsType`, the game-mode switch still selects the current index, and the layer listeners still receive the same index.